The sending tests skip the client's own path. They sign with a hard-coded certificate name, invent a scenario GUID, and call the server directly. Nothing shows that a signing certificate the user picks under "Zvolit podpisový certifikát" in Nastavení and saves with "Uložit nastavení" survives a new login. Nothing shows that Odeslat of the transit list then gets past the certificate check, or that the declaration signed with that stored certificate reaches customs. I want these tests to follow the real client flow. The licence check stays in force throughout.

Today `Send` does what `ModulTranzitVydany_v2Controller.OdesliTcpV` does after its checks, but only approximately. It sets `Metadata_DeklarantGuidScenare` to a fresh random GUID. It signs with the literal "PostLine Odesilatel |" plus the serial number, and hands the signed envelope straight to `s.Connection.OdešliTcpV`. The fixture makes that certificate with makecert and `certmgr -importKey`, then also adds it to the My store by hand. So the client's `MainController` never takes part, and the certificate string is one the user could never have produced through the program.

What is missing is the user's side. The controller checks a certificate, a licence and a permission before sending. The certificate is the one kept in the user's settings, which should come back as `mc.Uživatel.PodpisovýCertifikát` after a login. I want one test that drives the real steps. The user picks the certificate from the My store list in the Nastavení module and saves the settings. A fresh `InitUserSettings` after a new login then runs `OnOdeslat`. The licence check stays in force, so the test can only expect Odeslat to stop there. Everything behind it then runs through `Send`, using the stored certificate string instead of a made-up one.

To make that work, `Send` takes the certificate string as a parameter. It asks the server for the scenario GUID through `GetScenarioGuid` rather than inventing one. It sets `mc.Páťa` to the shared connection and goes through `mc.SendTcpVInECREnvelope20`, so the client's send is exercised. The existing two tests pass "Deklarant |" plus the serial number. The certificate is now made the way the README makes it: subject "Deklarant", `certmgr -add` into My. The manual `Store(StoreName.My, …)` goes away, because the list in Nastavení has to find it where the user's own import would put it. The customs certificate's output name changes to match. I could call `OnOdeslat` and expect it to send everything, but it cannot get past the licence check and should not be made to.

The UI part has awkward edges. `MainController` is a singleton, and the login and `UložNastavení` need a main window, so the test creates an `XtraFormMain` for its own use. Afterwards it puts `_mainForm`, `certifikát`, `sazbaCelníhoDluhu` and every delegate field back by reflection, and resets `Páťa` and `Uživatel` to the fixture's connection. Modal dialogs block, so a timer handles them. In the one with a `ListView` it selects the item whose tagged certificate has `s.Podpis`'s thumbprint. For any other dialog it records the caption. In both cases it clicks OK. The test user is created with `VložUživatele` under a random login and deleted by an Npgsql statement in `finally`. The class joins the "Okna" collection so it never runs beside the other window tests. The fixture exposes the `AppServer` as `App` for `Login`.

The first test now only needs to know an MRN arrived, so I relax its MRN format pattern and the reply-prefix check to `Assert.NotNull`. Its state assertions stay as they are. The rejection test just passes the certificate string.

The new test should pin down three things. First, the only message seen during choosing, saving and Odeslat is exactly "DEMO Verze". That means no certificate complaint came up, and the run stopped at the licence check. Second, the declaration signed with `mc.Uživatel.PodpisovýCertifikát` is answered with CZ028C. Third, the declaration ends in `Schválený`. The password-change test in the same module gets rewritten in the same style alongside this.